On the spot-welding property page, closing the page with Escape, or closing its document, is treated like the page being interrupted by another command. The page then waits to reappear on the next click, and the sketch it opened stays active. Escape and document close should end the page exactly as Cancel does: sketch closed, no welding points.

In the close handler of the PMP base, `mAutoShowPM` is set true for every close reason except Okay and Cancel. The intent is that a page pushed aside by another command, such as a sketch tool, shows itself again on the next click. But UserEscape and ParentClosed also fall into that branch. The handler returns early, so the cleanup after the check never runs for them. For the spot-welding page that cleanup probably includes exiting the sketch opened for point picking.

I'll extend the exclusion so that UserEscape and ParentClosed are treated as final closes alongside Okay and Cancel. I'm choosing that over special-casing them in the spot-welding page, because the reopen-or-finish decision belongs to the base class and other pages probably want the same behaviour. Listing the final reasons is safer than flipping to a whitelist of "interrupted" reasons, which I'm not sure of.

The test selects Sketch2, shows the page and calls `AfterClose` with each of the two reasons. It then pins down that `ActiveSketch` is null and the welding point count is 0, which is the Cancel outcome.